The preferences test for the Nostalgia settings page bypasses the page it is meant to cover. It sets NostalgiaSettings.language, gridSize and gridSplitNum directly and calls OpenPreferences, so it never shows that the language popup or the grid fields do anything. A broken control could go unnoticed. The test should drive the page the way a user does: pick Japanese from the language list, then enter grid values in the now-Japanese fields. It should then check that the settings follow.

Right now the test opens the preferences window and finds the "Grid Size" control, so the page is there. Everything after that goes through NostalgiaSettings properties. The language is assigned in code, with a comment noting that this is what the popup would set. Then OpenPreferences is called and gridSize and gridSplitNum are set directly. Only the reset click, "初期値に戻す", goes through the GUI. So the test proves that the settings class rebuilds localization and persists to Library/NostalgiaSettings.asset, but it says nothing about the controls. I'll use GUIHost.Enter to choose "日本語" in "List Language" and to enter values in "グリッドサイズ" and "グリッド分割数". Addressing the grid fields by their Japanese labels also checks that the page was redrawn in the new language.

Enter on its own probably only queues a value for the control to pick up. The value takes effect when the page is drawn, so after each Enter I send a Repaint event to the window. I'll add a small Repaint helper beside Click. The checks stay as they are: onRebuild fires exactly once, and GetWord translates "Grid Size" while returning "Unknown Key" unchanged. I'll add an assertion that gridSize reads 48 before the reset, so the reset check can't pass trivially. gridSplitNum must still be 8 after the instance is destroyed and reloaded from disk. The OpenPreferences call is no longer needed.